In the video management list, titles that contain characters such as angle brackets, ampersands or quotes break the table markup and the checkbox's alt text, so rows render wrongly. The Excel export writes every spreadsheet into the site's upload folder and never removes it. Files pile up, two exports in the same second can clash, and the web folder must be writable. Titles should display exactly as entered, and exports should leave nothing behind.

The list builder puts `models[i].F_Name` straight into the HTML string in two places. One is the `alt` attribute of the `Item_ids` checkbox, built with `Replace("$F_Name", ...)`. The other is the title cell passed to `WebAction.GetTableTdInfo`. A name containing a quote or `<` ends the attribute early or opens a tag. I will encode the name with `HttpUtility.HtmlEncode` at both points. For the cell, I encode the result of `StringExpand.DefaultIsNullOrEmpty`, so the empty-string fallback still applies and null never reaches the encoder. I leave `F_Id` alone because it is numeric. I still need to check whether `GetTableTdInfo` escapes its input, or the text will be encoded twice.

The export builds `xlsname` from a timestamp with `hhmmss`. That is a 12-hour clock with second resolution, so collisions are plausible. It saves to `Server.MapPath("/upload/")` and returns the file by path, and nothing ever deletes it. I will save to `Path.GetTempPath()` under a GUID name, read the bytes, delete the temp file, and return `File(byte[], ...)`. The download still uses the friendly `xlsname`. Streaming with a delete-on-close stream is an option, but these sheets are small, and reading into memory keeps cleanup simple.

One edge case remains: if `SaveXls` or `ReadAllBytes` throws, the temp file is left behind. A try/finally would cover that. Tests should show that a title like `a"<b>&` renders encoded in both the alt attribute and the cell, that the export returns valid bytes with the `xlsname` download name, and that the upload folder gains no new files.